When an interval closure is requested with printed output and the printout fails (for example, because the printer path is unreachable), the API still reports success. Callers cannot tell that nothing was printed. The status should report the print failure and still return the computed closure.

Today CreateIntervalovaUzavierka builds the status, attaches pUzavierka, and then tries to print when pTlacVystup is not Nie. Its catch block is empty, so any print exception is swallowed and the status comes back as OK, with HTML left empty. I don't want to throw instead: the closure is already computed and the caller still needs it. So in the catch I'll build an error status from the exception with the IntervalovaUzavierkaStatus(e) constructor, attach the closure, and return that. I'll also update the comment that describes the swallowing.

Other callers of CreateIntervalovaUzavierka also need a look. The preliminary-closure path further down sets TlacVystup to Nie, so it probably never hits the print failure. It should still copy OK, ErrorCode and Message through and return early if ius is not OK, instead of ignoring the result.

The test is a theory that calls IntervalovaUzavierka with TlacVystup.Tlacit and a printer path inside the session folder. A plain file name should give OK true. A path under a missing subfolder should give OK false. In both cases Uzavierka must be non-null.